The patient case info API wrappers no longer build against the updated service client. Each method chains its result reader (Dynamics, One, List, One<string>("Data")) straight onto RequestAsync() before awaiting, and the client no longer supports reading a result off the pending request. Every wrapper should compile again and behave exactly as before: the same endpoints, arguments, date and flag formatting, and result shapes. Nearby wrappers in the project already need matching updates for the same client, so this file should follow the same convention.

Every query method in this class has the same shape: build a request with ServiceRequestV2.Get or Post, add arguments or a JSON body, call RequestAsync(), call a reader such as Dynamics(), One(), List<PatientCostRec>() or One<PatientCaseModel>() on that, and await the whole chain. Because await applies to the whole expression to its right, the reader is called on whatever RequestAsync() returns before anything is awaited. So the reader had to work on the unfinished task. It most likely did this through an extension on Task<...> that awaited inside and then parsed the result.

The updated client changes that. RequestAsync() still returns something to await. But the readers are probably now available only on the completed result, not on the task. Other wrappers being updated for the same client show the same pattern. One already awaits into a local, calls result.List<PatientCostRec>(isHis: true) on it, and passes checkResult: true where it used to pass throwExcIfNotOk. Others rename propertiesShift to useCamelCase and ignoreNullValue to removeNull. So the chained form here no longer resolves.

The fix I'm going with is to wrap the await in parentheses, so the request is awaited first and the reader is called on the result. The other option the code points to is adding my own extension methods on the task type to bring back the old chaining. I'd rather not. It would add a shim on top of a client that has moved away from that style. Another option is splitting each method into a local and a return, as the PatientCostRec wrapper does. That works, but it grows every one-line method for no gain. Parentheses keep each method a single expression and leave the multi-line builder chains, such as GetPatientBedInfo and FindPatientZhuYuanRecord, readable.

Nothing about the requests should change. The paths stay the same, including GetCase/ with the id in the path. Query arguments keep their current formatting: patientId and ybId via ToString(), ryDate via "yyyy-MM-dd HH:mm:ss", and isUse2 mapped to "1" or "0". The JSON bodies from AddDataValues(queryData) stay as they are. FindMaxYbCostDetailNo still calls RequestAsync("") with its empty-string argument and reads One<string>("Data"). ListPatientChuYuanChuFang awaits into list and then returns list.FirstOrDefault(), which is still null for an empty result. I only move the closing parenthesis so it ends right after RequestAsync(...), because placing it anywhere else would either still call the reader on the task or change which call is awaited. None of the AddDataValues calls in this file pass the renamed named arguments, so I don't expect further edits here. I still need to check whether the methods in the same file outside these hunks use any removed option.

Beyond this file, the rest of the project needs the same treatment wherever a reader is chained onto RequestAsync(). That includes the HIS reconciliation wrapper and any others that follow this pattern. The compiler will surface each one. I also need to check whether anything else in the project relies on the old task-based readers.

For verification, the build passing is the first check. Beyond that, a test should confirm that each wrapper still sends the same method, path and arguments, and still returns the same parsed shape. A few cases matter most. FindPatientZhuYuanRecord should send the date with its fixed pattern. ListPatientCost should send "1" by default. GetCase should build its URL from the id. ListPatientChuYuanChuFang should return null when no rows come back. FindMaxYbCostDetailNo should still read its string from "Data".